The house-and-owner UI tests carry their own copy of the dialog-answering machinery: timers, a guard that closes stray windows, Confirm, AnswerInput, Find, Click and a house helper. The fee tests and the monitor tests each have a different copy. The copies drift. The house tests also never say which message boxes a step should raise. They press Yes blindly and only complain about a box nobody answered. I want these tests on the shared helpers the other suites use. Each test should state exactly which message texts it expects, so an extra, missing or changed prompt fails the test.

Today HouseAndOwnerTests keeps a shared list of WinForms timers. Answer polls Application.OpenForms every 50 ms for a visible window whose type name matches a string, runs an action on it, and gives up after 10 seconds. Confirm answers the next MessageBoxForm with Yes, chaining itself Times times. AnswerInput fills Pool.InputBox. A guard timer in the constructor ticks each second and ages every visible modal form. At 2 ticks for a message box, or 10 for anything else, it records the type name and the msgbox_text field and cancels the form. Dispose stops the timers and asserts that nothing was recorded. So a test has to predict, and pre-arm, every Yes it needs. Any box it did not arm shows up only as "unexpected". What the boxes said is never checked.

The fee tests had their own Boxes class, and the monitor tests had a Dialogs class that answers the innermost modal window. That Dialogs answers message boxes Yes, keeps their texts in Messages, hands other windows to the action it was given, and closes everything after 30 s. That is a better model than mine. It lets the test assert the sequence of prompts after the fact instead of arming Confirm before each click. I am moving these tests onto it, and onto the Find, Click and AddHouse that move into Gate, rather than patching my copy. One implementation of "answer a modal window under Mono" is enough.

Concretely, each test owns a Dialogs field D created with the instance. Dispose disposes it and asserts D.Unanswered is empty, which keeps the old guarantee that a dialog waited for in vain does not leak into the next test. Answer with a type-name string becomes D.Answer(Of T), typed on the form class. AnswerInput becomes D.Input. Every Confirm disappears, because boxes are answered Yes by default. At the end of each test I assert D.Messages exactly. I expect "保存成功" for a house save, plus "是否删除选定的车辆?" after the car delete. The import expects "确定导入 [住宅] 信息吗？" and "导入完成". The person-dialog, car-edit and finder tests expect an empty list.

A few edge cases come out of this. In Job66 the nested lambda's parameter was named D, which now shadows the field, so it becomes Dlg. Mono's file dialog is a DialogForm whose type I cannot name, so that one uses D.Answer(Of Form) with a predicate on GetType.Name. Mono opens that dialog in the last folder stored in its MWF config, or on the desktop if that folder is gone. That makes the dialog's starting state depend on the machine. So before the import I set FileDialog/LastFolder through MWFConfig.SetValue to the temp folder, where the sheet is written.

Gate.AddHouse takes the department kind, returns the house ID, hands back the department through an optional ByRef, and sets the owner to 王五 rather than my old 孙八. Job69 therefore needs the Did out-parameter, and its assertion on txtHouseUsername changes to 王五. Jobs 66 and 67 just drop the unused Did local. Gate.AddForm will host forms through the real MainForm.AddForm instead of a bare form. The control names these tests look up probably do not move, but a test that fails only after this switch deserves a look there first.

What the tests must pin down is unchanged in substance: the saved house, shop and car-place fields, the car's doors, and the replaced card. On top of that comes the exact, ordered list of message texts each flow raises. An extra confirmation or a dropped "保存成功" then becomes a failure with a readable message, instead of a silent Yes or a vague "unexpected window".